The data grid classes pack the fill-or-page decision into a single-line If/Then/Else, and their summary comments run past the usual line width. Both are hard to read and diff. Reformat them consistently across all the grids. Behaviour must stay identical.

In avwEmployeeProceduresDataGrid, FillDataSet gets the provider from ValtatiaGeneric.DataAdapterFactory. When maxRows is negative it calls Fill with ParameterintContactID. Otherwise it calls FillPage with startRow and maxRows. All of this sits on one line. The XML summary is also one long line. Nothing is functionally wrong. The cost is readability: the two branches are hard to see at a glance, and any later edit to one call shows up as a change to the whole line. The same pattern repeats in the sibling grids, such as vwStates, vwSuburbs and avwcEmployeeProcedures, so I am reformatting them all the same way.

I'm expanding the statement into a block If with Else and End If, and wrapping the summary text onto a second comment line. The condition maxRows < 0, the argument order, and which method runs in each branch all stay exactly as they are. That means no new test is needed. At most, an existing test that compares Fill for a negative maxRows against FillPage for a non-negative one should still pass unchanged.